The turn commands still read the current game id and the local/online flag from the old BVB-specific game holder. Other code, such as the notification handler, already reads them from the shared GameHolder. Commands should use that same holder, so that signals carry the right game id and local games stay off the server queue.

RequestCompleteIntegerListCommand stamps its signal's GameId from BVBGameHolder.Instance.CurrentGameGuid in the constructor. On execute it checks BVBGameHolder.Instance.GetCurrentGameData().IsLocal to decide whether to add the signal to MessageManager.Instance.QueuedServerMessages. The notification code already uses GameHolder.Instance for CurrentGameGuid and Games. If the two holders diverge, a command could send the wrong game id or misjudge whether the game is local. I point both reads at GameHolder.Instance. I keep the logic as it is: the id is still captured at construction, and the signal still holds the same list reference. A wrapper that forwards one holder to the other would leave two sources of truth, so I don't add one.

The same swap is needed in every sibling command: take worker, complete integer, take tile, sell goods, place tile, map choice, and end turn. End turn reads the game id twice, once in its constructor and again when it rebuilds the signal. Any remaining BVBGameHolder references still need a search. A test should pin that a built command's GameId equals GameHolder's CurrentGameGuid, that local games leave the queue untouched, and that online games add exactly one signal.